The routine that turns table header cells into outline lines and text labels is hard to read. Its locals are named xYZ, xYZ2, xYZ3, xYZ4, num and num2, so a comment is needed just to say which point is which corner and which number is width or height. Rename these so the code says what it means, and make no change to behaviour: the same cells are skipped, the same four lines are drawn clockwise, and the text is placed exactly as before. This is part of a wider cleanup of meaningless local names in this namespace.

For each tableHeadInfo, the loop gets x and y from CellPosition and builds a point with y negated so that rows grow downward. It reads the cell width and height and skips the cell when either one equals zero under Geometry.IsEqual. Then it builds the other three corners from that first point, adds four lines clockwise and calls AddText with the first corner, the width, the height and the cell value. The problem is the names. A reader has to check the arithmetic or trust the comment to know that xYZ3 is the bottom-left corner.

I'll rename them topLeft, topRight, bottomLeft, bottomRight, width and height. With those names the part of the comment that maps each xYZ to a corner no longer adds anything, so I'll cut it down to saying that the corners come from the top-left and the lines go clockwise. I'm not going to pull the corner building into a helper or reorder anything, because this is a rename only. The arithmetic, the zero-size check, the order of the AddLine calls and the AddText arguments must stay exactly as they are. The same kind of renaming is being done in the zoom handler and the ASCII byte check, and each of those stays a local rename too.

No edge case changes, since no logic changes. The existing behaviour is what a test should pin down: a cell with zero width or zero height produces no lines and no text. A normal cell produces four lines in the order top edge, right edge, bottom edge, left edge, with text anchored at the top-left corner.